The remote-device screen still marks checked-out transactions and picks export lines using its own status values. The rest of the program now shares one set of transaction status codes. The device checkout and the export to the device should use those shared codes, so statuses agree everywhere and completed lines are still left out of the export.

In FrmRemote, checking a transaction out to the device does two things with status. It adds the CheckedOut row, calls base.CheckOutTxn, and then sets TxnRow.Status to State.pulled. The export builds a DataTable.Select filter over qbd.TxnLine. That filter keeps open lines with RemQty above zero whose Status differs from State.Filled, and the value is concatenated into the filter string. The status codes are now defined on the data set and used by the other windows, so this form is the one still using the old local names.

I map pulled to the checked-out status and Filled to the complete status. I keep the filter built the same way, with the enum concatenated into the string. Whether old and new numeric values match, and whether rows already stored with old codes matter, still needs a look. I leave the AcceptChanges step and the site-filter behaviour untouched. A test should check two things: checking out sets the row's status to the checked-out code, and the export skips complete lines but keeps other open lines with remaining quantity.